Closing a TorlaVik main window leaves its view model alive. It still reacts when any other window's login expires and restarts the account flow, and its banner rotation and order polling keep running. A closed window should stop all of this, including view models the tests start.

The constructor of TorlaVikMainViewModel subscribes OnUnauthorizedReceived to the static TorlaVikApiClient.UnauthorizedReceived event. It also holds _bannerRotationSubscription and can start order detail polling. Nothing ever undoes these. Because the event is static, it keeps every view model ever created reachable, and each of them reacts to an expired login. I am making the class IDisposable. Dispose unsubscribes the handler, disposes the banner subscription with a null check, and calls the existing StopOrderDetailPolling. I am reusing StopOrderDetailPolling rather than tearing the polling down in a second place. I still need to check that the host window calls Dispose when it closes.

The tests share TorlaVikFixture across a collection, so view models from earlier tests keep reacting to later expired logins. The fixture will record each view model it starts. A CloseStarted method will dispose them after every test, and the fixture's own Dispose will call it as well. The client and account test classes will call it from their Dispose. A useful test starts a view model, disposes it, and then raises an unauthorized event. The disposed view model's account flow must stay untouched.